The code that re-applies table hyperlink tags uses cryptic one- or two-letter local names such as ts, u, us, t, thl, r and c. That makes the loop and the cell parsing hard to read and easy to get wrong. Rename these locals to descriptive names so the code explains itself. Behaviour must stay exactly the same.

The loop splits the tag string on TableHyperlinkTagSeparator. It returns early if the result is null or empty, then walks each piece, reporting progress through f?.SetProgress with a running counter and the total. For each piece it builds a TableHyperlinkTag and calls ReApplyTag when IsValid holds. The names ts, u, us, t and thl hide what each holds, so I'll use tagValues, tagNumber, tagCount, tagValue and tableTag. The pre-increment ++tagNumber inside the progress message must stay where it is, so the first report still reads "1 of N" and the same value goes to SetProgress.

The TableHyperlinkTag constructor has the same problem. It parses data[2] and data[3] into r and c and feeds them to table.Cell and LinkTarget.SetTableDetails, so those become row and column. This is a rename of locals only. No logic, signatures or early returns change, so current behaviour is the reference. A quick check that hyperlinks in table cells still reapply with correct progress counts is enough.